The surface offset view opens without any link to the host's ISurfaceOffsetManager. Its controller is created with no view model, so the dialog neither shows nor edits the manager's values. Changes the host makes, such as a selection, never reach the view. The view should be bound to the manager it is given, as the other surface managers' views already are.

Today SurfaceOffsetViewModelBase has no constructor that takes a manager. The controller for view handle 54 is opened with a null view-model factory, so nothing holds the native manager or watches its model. The base already has m_spNativeModel, m_spModelObserverImpl and a disposal order that clears commands and properties before the native model is reset. What is missing is the code that fills those fields. I am adding a protected constructor that wraps the manager pointer in NativeSurfaceOffsetManagerHandle. It registers an observer on manager->Model through Module1.NewObserver and keeps that observer in NativeModelObserverHandle10. The callback finds its owner with ReadObserverOwner and raises PropertyChanged with an empty name. A selection on the manager can change any displayed value, so refreshing every binding is simpler than mapping each change to the one property it affects.

Several other places need the same work. Both handle types need constructors. The dialog subclass has to forward the manager to this constructor. The geometry-type chain needs the same pattern on OffsetGeometryTypeViewModelBase, and InteropViewModelBase2 should read and write the native value instead of keeping its own storage. The factory for handle 54 then builds SurfaceOffsetManagerViewModel from the manager. Tests should pin down four things: edits to OffsetDistance and GeometryTypeAs reach the manager, a host SetValue raises PropertyChanged on MaxPositiveOffset, CycleNextCommand records its selection, and closing the view detaches every observer it attached.